The callback state that Api keeps for the server's popupData dialog is incomplete. Its existing dialog-result logic refers to session, continuation, scene and message state that the class never declares, so the project does not build. The popup's buttons also need a way to reach that logic.

The existing partial CallbackState already has a dialog callback, documented so that button 0 takes the primary path, button 1 the fallback path, and any other index only updates the screen state. It also clears IsSuccess on the primary path. But the class declares none of the state this logic depends on: the owning ApiRoutine session, the continuation to run on success, the scene code, the primary, fallback and error messages, and the IsSuccess flag. I add these as internal fields, typed to match how the callback probably uses them, so the part that sets them can reach them.

For the popup itself I add a small HandleTitleResult(int) that forwards straight to HandleDialogResultA. I do not copy the branching, so the button mapping (0 = right button, 1 = left button) stays in one place. Several other iterator and state classes get their missing members in the same pass. A test should check that index 0 clears IsSuccess and index 1 takes the fallback path.